Across the adventure map code, local variables carry vague or cryptic names such as `obj`, `col`, `cc`, `l`, `ob` and `nms`. This makes spawning and registration logic harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In `InstantiatePrefab`, the freshly instantiated copy of the prefab is held in a local named `obj`. It gets renamed to the prefab name plus the id. Its `DynamicMapObject` has `prefabName`, `mapObjectID` and `ParentMap` set before `RegisterToMap()` is called, and it is then returned. The name `obj` says nothing about the role, and it sits right next to `prefab`. I'm renaming it to `instance` so the distinction between template and clone is obvious. This is a pure rename: the method signature, its internal visibility, the order of assignments, the registration call and the return value all stay the same.

The same kind of cleanup is going on in other files. `col` and `cc` become clearer names in the collectible spawner, `obj` becomes `mapObject` or `spawnedKey`, and in a few places a temporary that is used only once gets inlined. Because there is no semantic change, no new test is needed. It is enough that the project compiles and the existing map save/load and spawn behaviour stays the same.